The mobile recorder (MV7000) still has its network settings read through the complex card-and-bonding structure of the multi-network recorders in some paths. Its configuration state should use one NET_DVR_NETCFG_V30 wherever the network configuration is built, like the other Netra recorders that are not multi-network.

Today the mobile recorder class overrides GetNetworkConfig. It calls base.GetNetworkConfig, which probably still reads the NET_DVR_NETCFG_COMPLEX from the non-virtual GetNetworkConfiguration, and then swaps NetworkSettings for GetConfigurationForNetwork_V30. So the complex read still happens first. Any other caller of GetNetworkConfiguration probably also gets the complex form for an MV7000. Overriding at the lower level fixes this at the source. I will make GetNetworkConfiguration virtual and have the mobile recorder return the V30 configuration from it. Then base.GetNetworkConfig stays as it is and wraps whatever the override returns, so the post-hoc replacement can go.

The state copy is the edge case. The loop that keeps the two NIC addresses casts NetworkSettings to NET_DVR_NETCFG_COMPLEX. That cast is only safe because it sits behind isMultiNetwork, so an MV7000 state must never be multi-network. I will reword its comment: such a state keeps its single V30 address in the earlier step. Tests should pin down two things for an MV7000: the state's network settings are a NET_DVR_NETCFG_V30, and copying the state keeps that one address.